When native code draws a domain-model entity such as a tolerance zone through its viewport-draw callback, the managed subViewportDraw of that class should run. The callback should reach it the same way in every domain-model wrapper class, so custom drawing logic actually takes effect.

Today SwigDirectorMethodsubViewportDraw wraps the native viewport-draw pointer with Helpers.GetRXObject. It then calls subViewportDraw on `this as OdGiDrawable`. Binding through the OdGiDrawable type ties the call to that type's member, not to the one this class and its subclasses see. If a domain-model class hides subViewportDraw rather than overriding it, the callback probably lands in the base wrapper. That wrapper may forward straight back to native, so the managed drawing is skipped or the call loops. The `as` form is a further risk: if the conversion ever fails, it yields null and throws NullReferenceException inside the callback, not a clear error.

The fix is to call this.subViewportDraw directly. The method then resolves against the class's own hierarchy, and there is no cast to go wrong. I keep the exception mapping to throw_native_OdError as it is. The same pattern exists in many sibling wrappers, written with slightly different cast syntax. Every one of them needs the same edit, and the files not yet reviewed still need a look. A test should subclass a wrapper and override subViewportDraw. It should then trigger the native draw callback and assert that the override runs exactly once, without recursion.